In the sound settings window, flipping a toggle should slide its switch's knob to the matching side: off on the left, on at the right. The lobby's settings test checks the toggles, the music and the saved choices, but never the knobs, so a switch could stay put or slide the wrong way and nothing would catch it. The switches should end where the toggle's new value says, including after a restart, and a test should hold that in place.

Today the lobby builder gives each of the three knobs a TweenPosition from x = -60 to x = 60. The knobs are probably not tied to their toggles' direction in a way that the settings test checks, and WindowSetting.Start places a knob at x = 60 when its switch is on. I am moving the settings window's construction into a shared helper, next to the world message and cannon window, so other scenes can build it too. In that helper each knob gets its tween reversed to run from 60 (on) to -60 (off), starts disabled, and is wired to its toggle's onChange. It plays forward when the new value matches the side that `to` names. Because `to.x` is negative, turning a toggle off plays forward to -60 and turning it on plays back to 60. That fits where Start leaves the knob.

In SoundSettingsAreKeptAndApplied I add a frame before each toggle change, so Start has run and placed the knob first. Otherwise the tween could start from the wrong spot. After setting music off and bullet sound on, the test waits until the music knob is at -60 and the bullet knob at 60. After the restart, turning music back on must bring its knob to 60. These waits compare positions exactly, so they rely on the tween ending on its end value. The checks on the music, the saved PlayerPrefs values and the restored toggle values stay as they are.